The health check edit dialog model still works with the older employee health check, attribute and sanitary attribute types. The rest of the HR and time-profile client code is moving to the newer "2" entity types. These include the health checks dialog view model, the attribute edit dialog model, the job grid and the time profile dialog. The dialog model needs to accept and expose the same newer types, so that data from shared state and the RPC flows into the dialog without conversions. It should also keep building correctly against those callers.

Right now EmployeeHealthCheckEditDialogModel holds an EmployeeHealthCheck and two sequences of EmployeeHealthCheckAttribute. One is Prescriptions and the other is Limitations. Its parameterized constructor takes the check, its attributes and a list of SanitaryAttribute. It walks the attributes and sorts them into two local lists. The default constructor creates an empty check and empty sequences. Meanwhile EmployeeHealthChecksDialogViewModel is switching to EmployeeHealthCheck2 and EmployeeHealthCheckAttribute2. Its GetEmployeeHealthCheckAttributesAsync will return the "2" attribute type. The attribute edit dialog model is switching to SanitaryAttribute2 and EmployeeHealthCheckAttribute2. Once those change, this model can no longer be built from what they hand out, so it has to move to the same types.

I am doing a straight type swap rather than adding a mapping layer or an overload that converts the old types. A converter would keep two parallel shapes alive in the client, and the surrounding files are dropping the old ones outright. The swap covers the parameterless constructor, the constructor parameters, the local prescription and limitation lists, and the three properties. IdEmployeeHealthCheckToRenew and the Id-zero meaning of an unsaved check stay as they are. The sorting loop inside the constructor should keep compiling unchanged. I still need to check that the "2" types expose the same members it reads, probably the sanitary attribute id and its kind or category.

Other places also need a look. The razor dialog and whatever builds this model need to pass the new types. Any code that reads Prescriptions or Limitations back for saving should expect EmployeeHealthCheckAttribute2 too. A test should build the model from a mix of attributes and sanitary attributes. It should check that each attribute ends up in Prescriptions or Limitations exactly as before. It should also check that the default constructor gives empty sequences and a new check with Id zero.